The bot host and its plugins no longer agree on the names of the shared event, user-level and output-type values. Plugins such as PrivateMessages and Reminders each use their own spellings, so host and plugins do not build against one contract. All of them should use one consistent set of names.

Some runtime faults also need fixing. One non-plugin DLL in the inbox stops the remaining DLLs from loading. The plugin timer does nothing. When someone else is kicked, the wrong user's channel list is updated. The quit-message listener thread can keep the process alive after shutdown.

The host raises events to plugins through EventValues with a CowbellEvents value. It checks user levels against CowbellUserLevel and acts on plugin output by switching on CowbellOutputType. The names it uses are PartChannel, UserCommand, SetCommand, MessageReceived, UserJoinedChannel, MeJoinedChannel and BotStart for events. It uses SuperAdmin for the debug toggle. For output it uses Say, Notify, Act, Log and CheckInbox. The plugins use other names. PrivateMessages uses CowbellPluginLoaded, CowbellUserJoin and IrcCommandResponse, plus levels like Voiced and an Info output type. Reminders uses shouting names like COMMAND, USERLEFT, TICK and PROPAGATE. Host and plugins therefore don't share one vocabulary, and I want them all on a single set.

I'm settling on short names that plugin authors can read. The events become Startup, Join, BotJoin, Part, Command, Config, PrivMsg and Timer. The output types become Message, Notice, Action, Debug and LoadPlugin. The levels include Voice, User, Manager and Controller. I could keep the host's current names and only touch the plugins. But those names mix styles, and this set reads evenly across every caller. Where a meaning shifts slightly, I map by behaviour. The debug toggle's top-level check becomes Controller. The output type that makes the host call ProcessInbox becomes LoadPlugin. The one that writes to the log, and echoes "***DEBUG:" to the target when Debug is on, becomes Debug. Both of those checks have to move together or debug echoing silently breaks. The enum definitions live elsewhere and have to change with this. Every other plugin that refers to them probably needs the same treatment, so I'll sweep the whole solution rather than trust the compiler on one project.

While I'm in here I'm fixing the bugs. In the inbox loop, a DLL that throws while being loaded as a plugin logs "is not a plugin" and then returns. Every DLL after it is skipped until the next pass, and it hits that same file again. That should be continue, so one bad file only costs itself.

PluginProcessor_Elapsed is wired to a timer but has an empty body. I'll have it call ProcessInbox so dropped-in plugins get picked up on the timer's schedule. ProcessInbox can now run from this timer and also from a LoadPlugin output line. It also still runs on the inbox processor that starts after the Startup event. I need to check whether ProcessInbox can run twice at once against the same files. If it can, it needs a guard.

In what is probably the kick handler, the branch for someone other than the bot calls RemoveChannel on Users.GetUser(e.Nick). That is the kicker, not the person kicked. IrcEvent carries TargetNicks, so the lookup should use that. I should confirm TargetNicks holds a single nick here and not a list, and that GetUser can return null for a nick we never tracked. In that case this line throws just as the old one could. The quit-message server runs on a plain foreground thread, so the process can't exit while it blocks. Marking it IsBackground lets shutdown proceed.

Tests should pin down several things. An inbox holding a broken DLL ahead of a valid plugin still loads the valid one. A kick of user B by user A removes the channel from B and leaves A's list alone. A plugin emitting a Debug line gets logged, and gets echoed only when Debug is on. Command, Config and PrivMsg events reach a plugin that subscribes to those flags. The host process exits cleanly while the quit listener is idle.